The FBD undo/redo commands tag their events with their own action-type values (Normal, Undo, Redo), which differ from the shared action-type enum in WindLDR globals. Move them onto the shared values so both parts use one vocabulary, with undo/redo behaviour unchanged.

In this command, ExecuteUndoAction raises Add with a deep clone of each fbEntity, and ExecuteRedoAction raises Delete. Both tag the event with ActionType.Undo or ActionType.Redo. The undo if/else branches are identical, and I will leave them that way. The shared enum already has UserAction, UndoAction and RedoAction, so I plan to map the names directly. Normal becomes UserAction, Undo becomes UndoAction and Redo becomes RedoAction. This command only needs the Undo and Redo values renamed.

Another command still raises its redo Delete with ActionType.TextWhenConnectorSelected. The shared enum needs that member too. I will give it the explicit value 256, probably so it cannot clash with the three ordinal values. Every other call site needs the same mapping: the screen manager's CompleteUndoRedo calls, the commands that pass Normal, and the command that passes Undo and Redo. Handlers that branch on these values probably need a look so nothing still expects the old names. A test should check that undoing and redoing this command raises Add and then Delete, tagged UndoAction and RedoAction.